The patient facade tests leave a good part of the facade's public surface unexercised. Nothing checks what patient detail returns once the signed-in identity has patient-group filtering turned off. The time-zone, access-level-detail and physician-assignment lookups are untested, as are interaction reports for an inactivated patient. Several overloads are also unchecked: the contact-add variants, the short FOSQ, ESS and custom-questionnaire queries, the audited photo setter and the lookup of a patient by GUID. I want these paths asserted in the existing tests so that regressions in them show up.

The existing tests already set up a company, a user, a clinician and patients. They assert the main happy paths. The patient-groups test stops after checking that one group is attached and returned by `Facade.GetPatientDetail`. The detail test checks start-of-day hour and access level but not the neighbouring lookups. The contact test adds two contacts, one through `AddContactWithValidation` and one through an `AddPatientContact` entry point. The questionnaire test adds a short FOSQ, but it never keeps the object, so it cannot query it by interaction. The photo test calls the two-argument `SetPatientPhoto`. None of these is broken. The coverage is just thin, and I would rather extend these setups than write new fixtures.

The first case to pin down is the group filter. After the existing single-group assertion, I set `identity.IsPatientGroupFilterEnabled` to false. I want to be sure the flag reaches the code under test, so I first assert that the identity object is the same instance as `Thread.CurrentPrincipal.Identity`. Then I call the data access layer directly through `DIContext.GetObject("PatientDataAccess")` and expect zero groups. I also assert that the principal still reports the flag as false, which guards against something resetting it. Only then do I call the facade and expect an empty group list. I assert the facade result twice: once as a projection of name plus ID compared with an empty array, and once with `Assert.Empty`. If the facade still returns groups, the projection makes the failure message show which ones leaked.

In the detail test I add three lookups. `GetPatientTimeZone` should give an offset of -6. `GetPatientDetailWAccessLvl` should report `AccessLevelTypes.Read`, which matches the access level already asserted. `GetPatientsAssignedToPhysician` is keyed on the sleep doctor's person ID and should return exactly this patient. The -6 probably comes from the office or company time zone in the setup, so I need to confirm that before trusting the number. In the list test, the inactivated patient `b` should have no interaction reports. That is a cheap check on a patient whose state has just changed.

For contacts I call the remaining two overloads: one with only the contact, and one with the contact and a company ID. The expected count goes from 2 to 4. The assertion that the imported contact's `CreatedByPersonID` belongs to the user must still hold, since it is filtered by that interaction. For questionnaires I keep the short FOSQ in a variable so I can query `GetShortFOSQuestionnaires` by its interaction ID. I also check `GetESSQuestionnaires` without an interaction filter, which should return the single ESS added, and `GetCustomQuestionnaires` filtered by the saved interaction. The existing `Assert.Empty` on ESS filtered by the FOSQ interaction stays, so the filtered and unfiltered overloads are compared side by side.

The photo test switches to the overload that takes the user name and company ID. The round-trip through `GetPatientPhoto` then also covers the audited path. I should check that the two-argument version is still covered somewhere else. In the identifier test, `GetPatientByGUID` with the patient's own GUID should return true.

Sibling test classes are being broadened in the same way, for example with contact-type and contact-reason overloads and equipment setters and removers. So these additions should follow the same style: extend the existing facts rather than add new ones. The tests should fix the exact expected values: zero groups with the filter off, an offset of -6, Read access, one assigned patient, four contacts, and single results for each filtered questionnaire query.